The damage formula for a blow (each element cut by the target's resist, the critical roll, the minimum of 1) lives on the character that takes the hit, while the blow itself is only a carrier of numbers. A character's hurt entry point takes the bare attack numbers rather than the blow. Damage should instead be worked out by the blow against a set of resists and a roll, and the hurt entry should take the whole blow. That keeps the formula with the data it uses and lets it be tested without building a character.

Today AttackBase builds each blow through the static AttackUnit.Create. It passes the owner plus _damageScale, _damageType, _sharpness and _isFromSkill, then hands only unit.GetAttackInfo() to target.ACHurt. ACHurt calls the static ActionController.CalculateDamage with the info, Data.GetResists() and a Random.Range roll. So AttackUnit depends on ActionController to be built, yet knows nothing about what it does to a target. The formula sits on the character. Testing it means going through ActionController.

I move the formula onto AttackUnit as GetDamage(resists, roll), keeping it identical. The loop runs while i is under both the attack points length and the resists length. Negative resists are clamped to 0 by Mathf.Max. A roll strictly below _criticalChance multiplies the sum by 1 + _criticalPercents. The result is rounded and never below 1. The file needs UnityEngine for Mathf. ACHurt then takes the AttackUnit and asks it for the damage. The super-armor absorb and ACReduceHP stay as they are. The factory could stay on AttackUnit, but every argument except the owner is an AttackBase field. So I make it a protected MakeUnit on AttackBase, which reads those fields directly and drops the unit's tie to ActionController. The ActionController header comment that spells out the formula should point at the blow instead. Any other callers of ACHurt, CalculateDamage or AttackUnit.Create still need a look and an update.

The test should pin the numbers on a plain AttackInfo with no character. Use points 30 and 10 against resists 5 and 100, with critical chance 0.1 and percents 1. A roll of 0.5 should give 34 and a roll of 0.05 should give 67. All-zero points should still give 1. This probably relies on AttackInfo's default damage scale, which I should check.